InventoryManager throws as soon as it starts up, and again when a rewarded video finishes, when it runs anywhere the Android Java bridge isn't there, such as the Unity editor. The failure cuts off skin list setup and RV progress saving. The debug notification to the Android activity should never be able to break inventory logic. It also shouldn't leave Java references lying around.

Right now InitializePlayerDatas and OnRVWatched each begin with a one-liner. It makes a new AndroidJavaClass for com.unity3d.player.UnityPlayer, gets the static currentActivity, and calls "debugetest" with 200 or 201. If any of that fails, the exception escapes before the method body runs. That happens off-device, if the activity lacks that method, or if the return type doesn't match string. So skinList and playerSkinList never get built, and skin.CurrentRV never gets incremented or written to PlayerPrefs. Neither the class wrapper nor the activity object is disposed either, so every call leaks JNI references.

I'll wrap each call in using blocks for both objects inside a try/catch that swallows the exception. That way the debug ping is best-effort and the rest of each method always runs. A platform #if guard would stop the editor case, but a device whose activity lacks debugetest would still throw, so catching is the broader fix. I'll keep the change on one line at each call site so the surrounding code stays as it is. A test should check that both methods complete without the bridge: the skin lists get populated, and CurrentRV rises by one and is saved under RV_WATCHED_SKIN plus the skin id.